Annotations that expose an inner rectangle, such as shape, square/circle, caret and free-text, get their four-margin array wrong. The top and bottom entries hold absolute positions instead of distances from the annotation's edges. Files we write then render with the wrong inset in other PDF readers, and margins from other producers load as the wrong rectangle. The inner rectangle should map to and from true edge distances.

Today the getter in ShapeAnnotation treats the second entry as a distance measured up from the bottom and turns it into Height minus that value. It treats the fourth entry as an absolute Y coordinate, so the rectangle's height comes out as that entry minus (Height minus top). The setter does the reverse: it writes Height − value.Top and value.Bottom. The two agree with each other, so a set-then-get round trip looks fine. But the stored numbers are not margins. The left and right entries are already edge distances. The top entry should be just value.Top, and the bottom entry should be Height − value.Bottom. On reading, Y is the top margin and the height is Height − bottom − top.

I only need to change these two conversions. Adding a separate translation layer would leave the stored data wrong. The same code is repeated in the other annotation classes, so each getter and setter there needs the same fix, or the types will disagree. If the margins are larger than the annotation, the result has a negative size, and nothing here guards against that. A test should set a known inner rectangle and check the four stored numbers are the edge distances. It should also read a margin array built by hand and check the rectangle that comes back.